Every xUnit test method in the TaltaBex test suite starts with a numeric label: J1 through J23, followed by an underscore. These labels mean nothing to anyone reading test output or the Test Explorer. They are unevenly ordered across the test classes. The same label also appears twice: two different tests in the document tests both use J6. The wanted outcome is test names that read as plain behavioural descriptions, with no leftover numbering scheme, across all test classes in the suite.

Right now each test name has a "J" label and a number in front of a descriptive phrase. Examples are J6_PasswordsAreEncryptedWithTheDocumentPasswordAndReEncryptedOnChange, J7_LockdownTurnsFeaturesOnUntilItsPasswordIsGiven, and J5_ASavedDocumentOpensInANewStoreWithItsTreePropertiesAndPasswords, which is a Theory with InlineData for Legacy, Xml and Rtsz encryption modes. The descriptive part already says what each test checks. The label adds nothing, and it is misleading in two ways. J6 labels two unrelated tests in this file. The numbers also do not follow the order of the file, since J5 comes after J8. Other classes have the same scheme: J1 in the store tests, J2–J4 in PropertyTests, J9–J13 for move, trash, duplicate, sort and copy, J14–J18 for credentials and tokens, and J19–J23 in SurfaceTests.

I am dropping the prefix and keeping the existing descriptive phrase as the whole name. The other option is to renumber so the labels are unique and in order. That keeps a scheme nobody depends on, and it would need upkeep every time a test is added. I leave the method bodies, attributes, InlineData rows, the async Task signature on the credential test, and the helper methods untouched. Only the identifiers change.

Edge cases: removing the prefixes must not make two names in the same class collide. I should check each class for that, and each name still has to be a valid C# identifier. Because these are test methods, nothing should call them directly. I should still search for any filter strings, CI scripts or trait references that match on "J" labels. A full test run should show the same number of discovered tests and the same Theory cases, only under the new names.